Quoted-printable output from vCardConverter is broken in two ways. The encoder can put a soft line break in the middle of an escape like "=C3", and the decoder drops real line breaks, so multi-line values get merged together. Encoding and decoding should give back the original text, including its line breaks, and every escape should stay whole.

Today the encoder in QuotedPrintable counts characters and writes "=" plus a newline each time the count reaches crlfSoftBreak (75 from the public Encode). It never checks whether it is inside an escape, so an "=XX" that starts near the end of a line is split across two lines. Decoding drops every line break: a trailing "=" joins the next line, and any other line is appended with no newline, so hard breaks disappear. The fix I prefer is to break early rather than move the break past the escape: when an "=" would not fit, meaning cnt + 3 > crlfSoftBreak, I write the soft break first and reset cnt. That keeps every line within the limit, so the comment about 75 characters becomes "at most" 75.

On the decode side, a line that does not end in "=" gets AppendLine, except when reader.Peek() shows it is the last line, so no newline is added at the end. A test should pin down three things: 73 "a"s followed by "é" gives a break before "=C3=A9", the round trip returns the input, and "one\r\ntwo" decodes with Environment.NewLine between the two words.